Maybe values cannot be used in C# query syntax today. Writing "from a in x from b in y where … select …" over Maybe values either fails to compile or stops yielding a Maybe. Looking up a dictionary key also still means the TryGetValue-with-out-variable dance. Query expressions over Maybe should stay Maybe-typed, and dictionary lookups should give a Maybe, or fall back to a default, in a single call.

MaybeExtensions currently holds a few helpers, and Maybe itself exposes Map, Bind and Filter. There is nothing the compiler's query-expression translation can bind to, though. A "from … select" over a Maybe therefore either fails or, if Maybe is enumerable, probably drops to LINQ-to-objects and comes back as an IEnumerable. I'll add Select, SelectMany (the three-argument form the compiler emits for two from clauses) and Where as extension methods. They forward to Map, Bind and Filter, so empty values short-circuit in one place. I'm not putting this logic on the Maybe type, because the extension class is where the helpers already live.

For dictionaries I'll add two Get overloads on IReadOnlyDictionary. One returns a Maybe, either new Maybe<TV>(value) or an empty Maybe. The other returns a caller-supplied default. That needs System.Collections.Generic imported. A plain Dictionary should bind to these through IReadOnlyDictionary, but I should check it doesn't collide with other Get methods. Tests should cover a chained query with a true where giving the sum, a Nothing source giving Nothing, a hit returning the stored value, and a miss returning the default.